The native interop declarations used for theme drawing, window subclassing and message pumping are accessed through an unclear class with one-letter type names such as JNSBV.i, JNSBV.k and JNSBV.bg. This makes the theme-rendering code hard to read and maintain. The interop types need descriptive names, and callers should refer to them in a consistent way, with drawing behaviour unchanged.

This painting code builds a rectangle for the themed draw call in two branches. The offscreen-bitmap branch takes r2 at the bitmap's size. The other branch gets the HDC straight from g and uses r. Both use JNSBV.i.a(...) to get the native RECT and then pass it twice to JNSBV.a along with themeHandle, partId and stateId. Nothing about that flow needs to change. The problem is only that "i" and "a" tell a reader nothing. Since the native types now live in Janus.Windows.UI.BRARORA with descriptive names, I alias JNSBV to that type in each file's usings. That keeps the existing JNSBV.a calls compiling with little churn, so I don't have to requalify every call site. Here the rectangle type becomes Rect and its factory becomes FromRectangle.

The same alias goes into the other files that touch these types. There, k becomes WndProcD and bg becomes MSG.

I still need to check that no remaining file references the old names. I also need to confirm that the JNSBV.a overloads still resolve, given that several of them share the name "a".

A test should render a themed part through both branches and confirm the output matches what it was before.